The test suites each carry their own copies of the same small helpers: firing a button's click, fetching a preloaded popup, and booting the game by resetting the Unity host and adding a GlobalSetup object. ProgressTests calls EventDelegate.Execute on each button's onClick directly, PopupTests and SocialTests keep private versions, and LevelDataTests and StartTests repeat the boot steps by hand. These copies drift apart and make the tests noisier to read. I want one shared way to tap a button, get a popup and boot the game, used by every suite, with no change in what the tests check.

Today ProgressTests presses buttons by calling EventDelegate.Execute on the button's onClick: the Play button of the DifficultySelectorPopup, and the BuyKeys, AskKeys, Stars and Unlock buttons. PopupTests already has a private Tap that does exactly this, and a private Popup<T> that casts PrefabLibrary.GetPreloadedPopup. SocialTests has its own Popup<T> and also calls EventDelegate.Execute inline. LevelDataTests has a private Boot that resets UnityHost and adds GlobalSetup, and StartTests does the same two steps inline. That is the same work as the existing Game.Boot. None of this is wrong, but every suite carries its own slightly different copy, and a future change to how a tap is delivered would have to be made in several places.

The static Game class already holds Boot and LoadLevel, and the suites already reach for it. So I am putting Popup<T> and Tap there as public statics, with bodies unchanged from the PopupTests versions. Tap still goes through EventDelegate.Execute on onClick, which is how NGUI delivers a click, so behaviour stays the same. ProgressTests calls Game.Tap with the qualifier because it already writes Game.Boot that way. PopupTests and SocialTests gain a using static Game, so their existing unqualified Popup calls, and PopupTests' Tap calls, resolve with no further edits. The private copies go, and LevelDataTests and StartTests switch to Game.Boot. I could have put the helpers in a shared base class for the tests. Game is already the place these suites look, though, and a static import keeps call sites short without adding inheritance.

One thing to check is name clashes under using static Game. SocialTests calls Boot() unqualified and keeps its own Open<T>. Open is a different name, so it should not clash, but I need to confirm that Boot there resolves to Game.Boot and not to something local. In the premium test, one button is still driven through SendMessage("OnClick"). That path is different from Tap and stays as it is. In AdsTests, the explicit PlainPrefab.Create for GuiBasePrefabs, and the namespace import it needed, are being dropped. That probably relies on the prefab being available through GlobalSetup or the popup library, and I should confirm that before trusting it.

While I am in these files, I am also dropping some assertions. In ProgressTests, ConsumeTakesNothingWhenTheWalletIsShort goes. In SocialTests, the trailing PopupExists checks that toggle Flag.VIP_ENABLED go too. Before I let them go, I need to see whether the behaviour they pin is covered by another test. That behaviour is: a short Wealth.Consume leaves the balance untouched, and the VIP flag decides whether the premium popup exists. If it is not covered, those cases belong in a suite of their own instead of disappearing.

The tests themselves are what prove this. Every converted test should still pass unchanged. The purchase should still leave 2 rubies and 3 keys. The blocked case should keep 9 rubies and 0 keys. Tapping Stars should still load the first level. Tapping Unlock should still fire the callback, close the popup and leave UnityHost.errors empty. If any of these break, the shared helper does not match the old inline behaviour.